When a pet battle ends, the server's result message is not turned into anything the player can see. A PvP result is not received at all, and a PVE result only resets the battle type. The player should get the battle result screen after either kind of battle, showing the outcome and rewards such as the victory title and experience gained, with a Leave button that closes it.

PetActivityManager registers a single handler, for GS2U_PVEBattleResult, inside its NetMessageReg when it sets up. That handler only sets BattleType to 0. Nothing listens for GS2U_PvpBattleResult. PetRoundBattleResultLogic, which drives the result panel, is never told about either message, and its own message setup is never called from here. So the panel never opens after a battle. I'll bind a second handler for the PvP message in the same registration. Each handler sets BattleType, 0 for PVE and 1 for PvP, and then passes the message to the matching receive method on PetRoundBattleResultLogic.

The manager's lifecycle already creates and disposes m_msgReg. I'll tie the result logic's EnterGameCreateMsg and QuitGameDestoryMsg to those same two points. Registration and teardown then stay paired, and quitting after a battle doesn't leave listeners behind. Because the teardown sits inside the null check on m_msgReg, a second quit won't destroy the result logic twice. A test should push a winning GS2U_PvpBattleResult with exp 120 from the home screen. It should check that PetRoundBattleResultPanel shows "Victory!", "120" and the "Leave" button, and that clicking Leave closes the panel.